Each time a map is launched again, the launcher overwrites its handle to the previous projector process without releasing it. A session with many launches therefore leaks process handles. The previous process object should be released before a new map starts, and a failed start must not leave a disposed handle in place.

Today the launch path checks the epoch and whether the form is disposed, then assigns the result of Process.Start straight to projector. When there was an earlier run, its Process object is simply dropped. That run has already exited by the time we reach this point, because that is checked on entry. Nothing disposes it, so its OS handle stays open until finalization. Repeated launches pile these up.

The fix is to dispose projector right before starting the new one and set it to null in the same step. Clearing it matters: Process.Start can throw, and it can return null, which already turns into InvalidOperationException. If I only disposed it, the field would still point at a disposed object after a failed start. Later code that reads projector, such as Stop or the Exited handling, could then touch a disposed process. Doing the dispose after the epoch/IsDisposed guard means a cancelled launch leaves the old object for whatever cleanup path handles it, probably form disposal, and I should check that. A test should pin down two things. Launching twice disposes the first Process. A launch where Start throws leaves projector null.